The toroid shape has no mesh of its own. Its shared static vertex, normal and face arrays are declared but never filled, so anything that draws or exports a toroid has no geometry to work with. It should come with a default ring: major radius 10, minor radius 1, centred on the origin about the Z axis, with smooth shading and faces in the same layout Figure uses.

In ToroidXYZ the static readonly arrays faceData and, probably, vertexData and normalData declared just above it have no initialiser, so they stay null. Because they are readonly, they can only be set at declaration or in a static constructor. Three separate field initialisers would each need their own helper to walk the same grid. A static constructor fills all three in one pass over a 24 by 12 grid, with u going around the ring and w around the tube. The normal at each grid point is the unit direction from the ring circle to the surface. That makes the vertex the ring point at radius 10 plus that normal, since the minor radius is 1, which keeps the normals smooth and consistent with the positions.

Faces follow Figure's layout: a vertex count of 4 followed by four indices for each quad, and a trailing 0. Sizing the array as around*tube*5+1 leaves that last slot at its default zero. Neighbours wrap with modulo, so the seams at i = 23 and j = 11 close correctly. Any code that maps this default ring onto an instance's center and unitNormal still needs a look. A test should check the array lengths, the zero terminator, and that every index is below 288. It should also check that each normal has unit length, that each vertex lies at distance 1 from the radius-10 circle in the XY plane, and that quad winding faces outward.